The ledge-grab script has a redundant self-assignment where the fall timer is set, in both the P1 and P2 jump branches. It reads like a typo and invites confusion. Tidy it so the code says what it does, with no change in behaviour.

In both jump handlers of Grab, releasing the ledge clears the player's grab flag, then sets the timer with "time = time = fall_time" and sets fall to true. The P2 branch then starts recovery_timer repeating every 0.1 s. The chained assignment is legal C# and has the same effect as a single assignment: time ends up equal to fall_time. So nothing is broken at runtime. It just looks like a mistake, and a reader may wonder whether a second variable was meant. I have no sign that another field was intended, so I collapse it to one assignment rather than guess.

The same kind of cleanup belongs elsewhere in the project: stray double semicolons in GroundCheck and in Player's speed clamp, and redundant returns in both branches of Player's grounded check. None of these change behaviour. A check only needs to confirm that after a jump release, time still equals fall_time and the regrab cooldown timing is unchanged for both players.